When the Bluetooth controller status ball is first created, it shows the "connected" image together with the "not connected" image. The ball should start by showing only the not-connected state. It should show connected only after a connection is actually reported, so users aren't misled.

In the BtControllerStatusBall constructor, a Grid is built and several Images are created: connected.png, notconnected.png and blinkon.png. An ActivityIndicator is created too. Only _imageBlinkingOn is set to IsVisible = false. _imageConnected and _imageNotConnected are both left at their default visibility. If they share the grid cell, which seems likely, the ball shows the connected image before any status update arrives. That's the wrong thing to show when the state is still unknown. The smallest fix is to start _imageConnected hidden, as _imageBlinkingOn already is, and leave _imageNotConnected as the default visible image.

I don't want to push a status update from the constructor to fix this. The code that switches between the images probably already toggles IsVisible, so setting the starting state where each Image is created keeps everything in one place. Similar status-ball controls in Syrovio.Bt.Core.Views.Common.Controls set up their Images the same way. Their connected and blinkon images also need to start hidden so all of them behave alike. The ActivityIndicator's starting state is left as it is for now; whether it should also start hidden is worth a look. A test should build a fresh control and check that only the not-connected image is visible. It should also check that a connected update makes _imageConnected visible and hides the not-connected one.